In the WiFi test form, the only button is captioned "Close", and its job is to read the current WiFi status and dismiss the form. Yet in the code it is called btnSucceed, and its handler is btnPassed_Click. Those names suggest a pass/success action that doesn't exist in this form. That misleads anyone reading or maintaining the screen-check tools, including the auto-trigger code that calls the handler after a delay. Please rename the button and its handler so they describe what the control actually does. The form's behaviour and layout must stay exactly as they are.

The WiFi test form has one label, lblMacInfo, and one button. The designer code declares the button as btnSucceed and gives it the text "Close". Its Tapped event is wired to btnPassed_Click. After the form sets up its fonts, it starts a background thread. That thread sleeps for 1000 ms and then, through XmasCE.OS.UIHelper.UIThreadSafe, calls btnPassed_Click itself. The handler creates a Laird.WIFI.SDK.CF10G_STATUS and fills it with GetCurrentStatus, then goes on with the rest of its logic. So the button really is a close/report action. Nothing in it is a "succeeded" or "passed" choice for the user.

The mismatch probably comes from a template that other screen-check forms share, which have separate pass and fail buttons. Whatever the cause, the names no longer fit. I want the control named btnClose and the handler btnClose_Click, so the field, the designer Name string and the method all say the same thing as the visible caption.

I could keep the field name and only rename the handler, or the other way round. A half rename would leave the same confusion, so I'll do both. I'll also set the designer's Name property to "btnClose". Otherwise the runtime control name and the field name would disagree, which is its own small trap. I'm not changing the caption, location, size, tab index, text height or any other property. The Controls.Add order also stays the same, so the layout is unchanged.

These are all the places that must change: the field declaration, its construction in InitializeComponent, the property block and its comment header, the Tapped subscription, the Controls.Add call, the font assignment in the setup code, the lambda inside the delayed thread, and the method definition. If I miss any of them other than the comment header and the Name string, the project won't compile, so the compiler catches most mistakes. The handler is private, so nothing outside this form can refer to it. Someone should still check whether any resource or localisation file keys on the control name "btnSucceed". A quick search of the project for both old names covers that.

On edge cases: when the form runs in dpc mode, it sets _testResult to false and DialogResult to OK before the timer thread starts. The renamed handler will still run after the delay in that path, exactly as it does now. I'm not changing that ordering. The font is still shared between the button and the label through a chained assignment, so both get the same Arial 18 bold instance as before.

A test should check that the form behaves the same as before. It should still close on its own about a second after it is shown. Tapping the Close button should call the same status-reading handler. The dialog result and _testResult values should be the same for both the normal path and the dpc path. Beyond that, a successful build with no lingering reference to btnSucceed or btnPassed_Click is the main proof that the rename is complete.